The session-data storage methods (SetMobileId, GetPromoId, SetAmount, IsPaid, ClearAllParameters, GetExtensionData, SetAllParameters and the others) all take an id called tableId. The values are actually stored as attributes on a check, so the name suggests the wrong kind of id. SetMobileId also calls its value receiptId even though it stores the mobile id. Callers reading these signatures can easily pass a table number where a check id belongs. The signatures should say check id and mobile id. The stored keys and all behaviour must stay exactly as they are.

Every public method in this class takes an int named tableId and passes it down to the private SetSessionData and GetSessionData helpers. Those helpers call m_m_AlohaController.SetCheckAttribute and GetCheckAttribute. Whatever the number is called here, the controller treats it as a check identifier and the data lives on the check. The name tableId says one thing while the controller call says another. That mismatch is the whole problem. SetMobileId adds a second one: its string parameter is called receiptId, yet it is written under the "giveXmobID" key and read back by GetMobileId.

The fix I want is to rename the parameter to checkId everywhere in the class, and to call SetMobileId's value mobileId. That covers the string and IFormattable overloads of SetSessionData, the int and decimal getters, the per-key set, clear and get methods for mobile id, promo, amount and paid, ClearAllParameters and ClearKey, and the two internal methods GetExtensionData and SetAllParameters. Choosing "check" follows the controller's own vocabulary, so the call site and the signature will read the same.

I considered two other options. One is renaming the controller methods toward "table", but that would spread the wrong idea further. The other is introducing a dedicated id type so tables and checks cannot be mixed up at compile time. That would touch every caller and change the public signatures' types, which is more than a naming correction needs. A plain rename keeps the types and behaviour fixed and only makes the intent readable.

Nothing observable should shift. The keys "giveXmobID", "giveXpromo", "giveXamt" and "giveXpay" stay as they are. The -1 sentinels in GetPromoId and GetAmount, the exact "TRUE" comparison in IsPaid, and ClearKey's skip-when-empty write all stay as well. The invariant-culture formatting in the IFormattable overload and the decimal parse also stay. The doc comments don't mention the parameter by name, so they need no edits. Because this is C#, parameter names are part of the source contract when callers use named arguments. Any caller writing tableId: or receiptId: would stop compiling. I need to search the project for such call sites, and for any wrapper or interface that mirrors these signatures.

There is a more important question the rename raises but does not answer. I don't know whether every caller already passes a check id. If some caller has been passing a table number because the old name invited it, the rename makes that caller look wrong without fixing it. I'll look through the call sites of SetMobileId, SetPromoId, SetAmount, SetPaid, GetExtensionData and SetAllParameters. That will confirm what they hand in, and any real mix-up will get its own fix.

For tests, the point is that the rename changes nothing at runtime. With a fake controller that records calls, each public setter should forward the same id it received to SetCheckAttribute, with the expected key and value. Each getter should read from GetCheckAttribute with that same id. A round trip should hold per check: SetAmount then GetAmount, SetPromoId then GetPromoId, and SetMobileId then GetMobileId. Data stored under one check id should not show up when reading another. ClearAllParameters should write empty values only for keys that currently hold something.